Choosing a site in the virtual host list does not open its folder when the site's VirtualHost block contains nested tags, such as a Directory section. Real vhost files usually have these sections, so the folder needs to open for those blocks too.

Today virtual_host_selected_folder matches blocks with a body of [^<]*. Any block that holds a nested tag, such as Directory, never matches, so its DocumentRoot is never found. My fix makes the body lazy up to the first closing VirtualHost tag. Because it is lazy, two neighbouring blocks cannot merge into one match. I also plan to check that the name stands whole, skip blocks that have no DocumentRoot, and close the reader before writing the file again.

The test's generated vhosts file currently writes plain blocks with only DocumentRoot and ServerName. Those blocks match under the old pattern as well, so the test would never catch this failure. I am adding an empty Directory section inside each generated block. Its path does not matter, because only its tags take part. Each DocumentRoot points at a script that touches a mark file named after its site. The test should therefore show that selecting a site still runs that site's script, with nested tags present in every block.